The report wizard offers the wrong fields at each step. Step 3 lists body fields, and the chart and data steps list every location. Each step should offer only its own section's fields, header, data section or footer, so choices end up in the right part of the report.

Step 3 now calls `GetLayoutXml` with `FieldLocation.Body`. Its comment says steps 4_1 and 4_2 ask for all locations. Those two steps pass `FieldLocation.All`, and the footer step passes `FieldLocation.DataLayout` while reusing the WizardStep3.xsl stylesheet. So the user sees overlapping or mislabeled field lists. A header-only choice like the report title cannot be told apart from data or footer fields. I could keep `All` and filter in the XSL, but the location argument already exists for this. Passing the right section from each page is simpler. So step 3 asks for `Header`, steps 4_1 and 4_2 for `DataSection`, and the footer step for `Footer`. I update the comments so they no longer claim that all locations are loaded.

The `FieldLocation` values and how `Templates` resolves them still need a look. Header, DataSection and Footer probably have to exist and map to the right template fields. Tests should apply `StandardReportTemplate` to a minimal definition and check three things:
- The title lands in a header textbox, and the header height becomes 0.5in.
- The footer has three textboxes when a footer field is chosen. Unchosen ones stay empty, and a non-Letter 8.25in page gets the narrower 5.5in left offset.
- Empty fields leave no `ReportItems` in the header or footer.

`TemplateField` parsing of the value, the style and raw text is worth pinning down too.